The hand-maintained partial class files of the asn1Parser carry clutter. Several of them import namespaces or declare aliases that nothing uses, such as a Map alias for Hashtable, System.Collections.Generic, System.IO, a DictionaryEntry alias and an ITree alias. The rule bodies also wrap retval.Tree, and in one place val.Tree, in redundant casts when they build RewriteRuleSubtreeStream objects. This makes the files harder to read and review, and it may draw compiler or analyzer warnings. I want these files tidied so they say only what they need to. Parsing behaviour and tree output must stay exactly the same.

Today each rule in this part of asn1Parser ends its rewrite section the same way. It sets retval.tree to root_0 and then builds stream_retval as a RewriteRuleSubtreeStream from "retval!=null ? (object)retval.Tree : null". That pattern shows up in enumeratedLstItem, the INTEGER_TYPE rule, the NUMBER_LST_ITEM rule, the CHOICE_TYPE rule, the CHOICE_EXT_BODY rule and the choiceItem list rule. In a sibling file the same construction casts to Antlr.Runtime.Tree.ITree instead, and it also casts val.Tree. The file header also declares "using Map = System.Collections.Hashtable". I find no use of Map in the parts of the file I'm touching, but I'll search the whole file before deleting the alias.

The cast is probably there only to make the conditional expression type-check against the null branch. If Tree already returns object, a reference type, the null literal converts without help and the cast does nothing. In the sibling file the ITree cast would narrow the type, and that only compiles if the constructor accepts something ITree converts to. So the thing I need to confirm is the declared type of the Tree property on these return-scope classes, and the overloads of RewriteRuleSubtreeStream in the ANTLR runtime this project references. If Tree is object, dropping both kinds of cast picks the same overload as today. If the runtime had one overload taking object and another taking ITree, removing the ITree cast could change which one is chosen. I'll check that before touching the sibling file.

I'm choosing to delete the casts rather than make them consistent (all object or all ITree). Consistent casts would keep the noise, and ITree casts everywhere could fail at runtime if a custom adaptor ever produces non-ITree nodes. The bare expression leaves the tree type up to the adaptor, which is what the rest of the code already assumes when it calls adaptor.GetNilNode. The "(object)adaptor.GetNilNode()" cast in the sibling file stays as it is. I'm limiting this pass to the stream constructors and the imports.

The unused usings get the same treatment in the other partial files: System.Collections.Generic, System.IO, the DictionaryEntry alias and the ITree alias. Since all of these are partial classes of one type, each file still resolves names only through its own usings. Removing an alias from one file can't break another file, but it can break a later line in the same file that still uses the name. So each file gets a full build check. Hashtable, IList and ArrayList aliases are still used, so they stay.

Edge cases are few. When retval is null, the stream must still get null, and the null branch is unchanged. The comment in the CHOICE_EXT_BODY rule explains that only the second extension mark feeds stream_extMark2, and that rule's behaviour must not move. The tree-building code after each stream construction stays as it is.

For tests, the point is that nothing observable changes. A regression run that parses a set of ASN.1 inputs covering enumerations, named integer lists, CHOICE with and without extension markers and exception specs, and tagged values should produce identical AST string dumps before and after. The build itself is the main check for the import removals, and it should compile with no new warnings.